The HtmlReportHoldsTheModelsNames test fails wherever saving the report does not raise a Win32Exception. It requires the Mono 6.8 "Access denied" failure when the saved document is opened. The test should pass whether or not opening the document fails, as long as the report file is written and contains the model names.

Right now the test wraps Save(f, "Report.htm") in Assert.Throws(Of ComponentModel.Win32Exception). That turns a Mono 6.8 quirk into a requirement. On any runtime where Process.Start opens the document without error, the assertion fails, even though the report was written correctly. What the test really cares about is that Report.htm exists under dir and contains Customer, Line, Checkout and Cashier. Whether the viewer launches is not its concern.

I'll replace the assertion with a Try/Catch around Save that swallows only ComponentModel.Win32Exception. I'll keep the comment saying the report is written before the launch attempt, since the file read that follows depends on that. Catching everything would hide real save failures, so the catch stays narrow. If Save throws before writing, File.ReadAllText still fails, so a missing report is still detected. The assertions on the names stay as they are.